The auto-sync controller's completion handler can drop results. When it handles a response and that handling starts another command, the new command's response can be wiped out before it is ever processed. The sync then stalls instead of completing. Separately, network-sync failures are checked against the wrong error code, so real failures probably never produce an error report. Every response should be handled exactly once, and genuine sync errors should be reported.

Today `notifyComplete` reads `systemReturn`, acts on it, and only sets the field to null at the very end. That ordering is the bug. Acting on a `GetAllAppointmentsResponse` with `ErrorCode == 0` probably starts the next command, most likely the network synchronize. If that command's response is stored into `systemReturn` before the handler returns, the final null assignment erases it, and `HandleSyncComplete` never runs for it. My fix is to copy the field into a local, clear the field first, and then dispatch on the local. That keeps the rule that a stale response is never processed twice, and any response that arrives during handling survives. Guarding against re-entry with a flag would be heavier and would still lose the new response, so I'm not doing that.

The `SynchronizeNetworkResponse` branch compares against `ErrorCode.SYNCHRONIZE_ERROR`. The synchronize path probably signals failure with `LanveVik.ErrorCode.Error`, so I switch the comparison to that value. I also need to confirm that the unqualified `ErrorCode` no longer resolves ambiguously here. Other network error codes still fall through to `HandleSyncComplete` with no report, and I update the doc comment to say so.

A test should cover two things. First, a response produced by a command started from within `notifyComplete` is still handled. Second, a report is sent only for `LanveVik.ErrorCode.Error`, while other codes just complete the sync.